The rotation helpers in Media3DInfos are cluttered with temporaries that are assigned once and returned straight away: a composed quaternion in two conversion methods, and an extracted quaternion plus its euler angles in the matrix conversion. This is part of a wider tidy-up of verbose code. The helpers should read as direct expressions, and every returned rotation must stay exactly the same.

Both quaternion helpers, the one that builds from angles and ZXYtoXYZ, make axis-angle quaternions for x, y and z. They store zRot * yRot * xRot in a local called rot and return it. The matrix conversion flips several entries of rotationMatrixUnity, including m12, m20 and m21, before calling ExtractRotationFromMatrix by ref. It then keeps the quaternion, takes its eulerAngles into eulerUnity and returns that. None of these locals is read again, so I can return the expressions directly. The order of operations is unchanged, which matters because quaternion multiplication does not commute. The order zRot * yRot * xRot and the sign flips in ZXYtoXYZ must stay untouched. The ref argument still receives the already-modified matrix.

I am doing the same kind of cleanup in the other files: a method-group subscription in place of an explicit System.Action, expression lambdas in the waypoint query, and dropping a redundant Collider cast. Only behaviour-preserving edits belong here. A test should compare the quaternions and euler angles returned for a few fixed inputs before and after, within float tolerance.